The hacking tests start the player process by building their own copy of the dotnet command line: the Player.dll path, --data and the redirects. The same command line is also built inside PlayerRun. These two copies can drift apart. The tests should launch the player exactly the way PlayerRun does, from a single definition.

Today the Live helper in HackingTests builds a ProcessStartInfo for "dotnet" itself. It quotes the Player.dll path next to AppContext.BaseDirectory, adds --data with run.DataDir and the arguments, and redirects standard input and output. PlayerRun.Run builds almost the same thing but also redirects standard error. If the way the player is launched ever changes, for example a new flag, the Live copy would quietly fall behind. I am moving the construction into PlayerRun as a public StartInfo(arguments), which redirects only input and output.

Run sets RedirectStandardError on top because it reads errors into Output. Live does not read stderr, so the base info without it matches what Live had before. Keeping stderr off the shared info, rather than turning it on everywhere, avoids a redirected stream that nobody drains. Once Live calls run.StartInfo(arguments), the System.IO using in this file is no longer needed. The existing hacking tests should keep passing unchanged, and that shows the launch behaves the same.